The J25 time and sound coverage sits in FlightTests as its own test. That test sets up the same platform-2 crash onto platform 3 that the landing tutorial test in GuiTests already plays, so the two scenarios duplicate each other. The slow-motion, pitch and sound-setting checks should live with the landing tutorial scenario in the GUI tests, so each journey is tested once. The file summaries should say which tests own J25.

FlightTests currently has a fact that starts a run on platform 2, drops the lander above platform 3 and waits for death. It then checks the saved platform, the landing tutorial, a timeScale of 0.09, fixedDeltaTime and masterPitch. Next it closes the tutorial, waits for normal time, and checks that masterVolume goes from 0 to -100 once the sound setting is turned off. The Mixer helper that reads AudioMixer floats lives only for this test. GuiTests.CrashOnPlatform3AndEmptyTankOnPlatform2Tutorials runs the same start state and crash, but only loosely asserts timeScale below 0.2. So the setup is duplicated and the exact timing checks sit in the weaker place.

I am folding the J25 assertions into the GUI test rather than keeping both. That one already walks through the tutorial, focus, fuel bar and empty-tank flow, so the extra checks cost nothing. From FlightTests I drop the fact and the Mixer helper and take J25 out of the summary. The helper moves to GuiTests with the assertions. The masterVolume check has to come last, after the fuel tutorial closes, so turning sound off cannot affect the earlier steps. The pitch-back-to-1 check belongs right after the Until that waits for timeScale 1.

The merged test should pin down the exact values: timeScale 0.09, fixedDeltaTime 0.02 times 0.09 to five places, pitch 0.2 then 1, and volume 0 then -100. It should also check that the saved platform stays 2 after the crash. I also need to look at whether anything else references the removed FlightTests method.